The program targets .NET Framework 4.8, but some code calls HttpContent.ReadAsStreamAsync with a cancellation token. That overload only exists from .NET 5, so those calls do not build on 4.8. We need them to compile and behave sensibly on 4.8, with an already-cancelled token stopping the read before it starts.

This module already fills gaps in .NET Framework 4.8 with extension methods, namely TakeLast and MethodBase.GetFullName, so callers can keep the newer call shape. HttpContent on 4.8 only has a parameterless ReadAsStreamAsync, and the overload that takes a CancellationToken arrived with .NET 5. I'll add an extension with the same signature: contenuto As HttpContent, token As CancellationToken, returning Task(Of IO.Stream). Existing calls should then bind to it without being edited. Rewriting every call site to drop the token would also work, but it would scatter version-specific changes. The shim matches how this module already handles TakeLast. It needs an Imports for System.Net.Http, and the header comment should list the new gap.

On 4.8 the parameterless call can't observe the token mid-read. The honest minimum is token.ThrowIfCancellationRequested() before delegating, so a cancelled token throws OperationCanceledException and the read never starts. A cancellation that arrives later is not honoured by this method. A test should check both cases: a pre-cancelled token throws, and a live token returns the content stream. The other compile fixes in this batch (CancelEventArgs qualified, Enum.GetNames with GetType) follow the same 4.8 targeting.